Every state transition casts `GameStateID` values to `int` before passing them to the game state manager. Examples are switching to loading, pushing waiting states and setting the loading state's next state. The casts are noisy and give up type checking, so a wrong integer could slip in unnoticed. Callers should be able to pass the enum values directly.

In `SwitchToLoginFrame`, the code pushes `ST_LOGIN` as a waiting state with a `LoginStateParam`. It then switches to `ST_LOADING` with a `LoadingStateParam` for the "loading" scene whose next state is `ST_LOGIN`. Every one of these IDs is wrapped in `(int)`, because the manager's `PushWaitingState` and `SwitchTo` and the `LoadingStateParam` constructor take integers. The plan is to have those APIs take `GameStateID` itself. Keeping `int` and adding overloads would leave two ways to make each call.

This touches everything that uses those APIs. That includes `GetState`, `OldActiveState`, `SwitchingStateParam.TargetSceneGameStateID`, `LoadingStateParam.nextState` comparisons in `LoadingState`, and `NewbieGuideBlock.SetParameters`. Each of these needs the enum type, or the caller sites won't compile. `NGPassType` stays cast to `int`, since that parameter is unchanged. Any remaining int-based lookup inside the manager, such as dictionary keys, probably still needs a check so it keys consistently. A test should confirm that download moves to loading and then to login in that order.